Several methods in the Powerlink PDO editing code store a result in a local variable only to return it or pass it on at once. Examples are the hex-value parser, the lookup of the first transmit-channel parameter, and the four move-up/move-down button handlers for the receive and transmit PDO lists. These single-use locals add noise and trigger analyzer warnings. The code should be tidied so these spots read directly, with behaviour left exactly as it is.

Right now the hex parser splits valueIn on separationChar, parses the second element with NumberStyles.AllowHexSpecifier into a local named value, and then returns that local. The transmit-channel lookup does the same thing with parameterList.FirstOrDefault() in parameterToUse. Each of the four click handlers copies ReceivePdosMultiColumnCheckedList or TransmitPdosMultiColumnCheckedList into a local called listView and passes it to MoveSelectedItem, with an increment of -1 or 1 and a flag of true for receive or false for transmit. None of these locals is read twice, changed, or given a name that says more than the expression does, so they are pure clutter and are the kind of thing the inspection tooling flags as a redundant variable.

I inline each expression at its single use: a direct return in the two helpers, and the control passed straight into MoveSelectedItem in the handlers. Each expression is still evaluated once, in the same order, so the result is the same. That includes the exception ulong.Parse throws on bad input and the IndexOutOfRange when there is no separator. Every increment and flag argument stays exactly as it is. I keep the comment explaining -1 versus 1 in MoveUpRxButtonClick, since it is the one piece of documentation in these handlers. I keep the existing ReSharper suppression comment above the parse line as well. The stray blank line at the end of MoveDownTxButtonClick can stay for now.

Nothing outside these methods depends on the locals, so no other code needs to change. Existing tests, if any, should still pass. The behaviour worth pinning down is parsing a separated hex string to the right ulong, and moving a selected row up and down in both PDO lists.